The view configuration code is cluttered with casts to base configuration types, used just to reach members like Label, Command or Method. They make simple property edits hard to read and can hide type mistakes. Strip them out everywhere without changing how any menu, form or grid behaves.

In the top navigation override, I pull the admin menu out of topNavLeftFloater.Items[0] as a MenuConfiguration. Then I cast it to LayoutFieldConfiguration on both sides of the assignment, just to reach Label.Text and swap the default avatar URL for alternateProfilePicture. That cast is probably an upcast that does nothing, so I can use menu.Label.Text directly. The same pattern appears in many other views: wrapping results in LayoutFieldConfiguration, ActionableConfiguration or LabelConfiguration casts. I want to remove them all together so the codebase is consistent. I also want the compiler to flag a wrong type, rather than an `as` cast quietly producing null.

The `as MenuConfiguration` lookup stays, so menu can still be null if the first item changes type. This edit does not change that risk. Whether every site compiles without its cast depends on the return types of helpers like FieldConfiguration.Auto, and I still need to check those. A test should confirm the admin menu label still shows alternateProfilePicture in place of the default avatar URL.